The external-data code in the data-structure layer no longer resolves `FieldData` reliably. It is written against the data-contract `FieldData` from the runtime BaseEngine contract, but the bare name is now ambiguous or can bind to the wrong type. As a result, the collection that holds external lookup data per file name and key value breaks the build, or risks silently using the wrong type. I want this collection, and the related cache, search and conversion code, to refer clearly to the BaseEngine `FieldData`. Behaviour should stay exactly as it is today.

`ExternalDataCollection` keeps a two-level dictionary, file name to key value to an `IEnumerable<FieldData>`. Both levels use `OrdinalIgnoreCase`. `GetExternalData` returns null when nothing is stored. `StoreExternalData` assigns by indexer, so a second store for the same key overwrites the first. `GetFileData` creates the inner dictionary only when `allowCreate` is true. Every one of these signatures names `FieldData` bare and relies on the `using` for the BaseEngine namespace.

The problem is name resolution. This class sits in `PritaNor.Blaise.Data.DataStructure.DataRecordItems`. C# looks in enclosing namespaces before it looks at imported ones. If a `FieldData` is reachable from `PritaNor.Blaise.Data.DataStructure`, or from another imported namespace, the bare name either becomes ambiguous or silently binds to that other type. Probably a second `FieldData` is now visible, and that is what breaks here. The same pattern shows up in `ExternalDataCache`, in `DataConvert.ToFieldData`/`SetValue`, and in the external search code (`_readFields`, `CopyFields`, the key list). All of them exchange these values, so all of them must agree on the one contract type.

I will add a namespace alias, `BaseEngine`, and qualify each use as `BaseEngine.FieldData`. The other choice would be a type alias, `using FieldData = ...`. That is shorter, but it hides which `FieldData` is meant from anyone reading the code. Writing out the full namespace everywhere would work too, but it is noisy inside nested generics. The namespace alias matches what the sibling files are getting, and it leaves the existing `using` in place. I have not checked whether anything else in these files needs that `using`, so it stays.

Nothing about behaviour should change. The case-insensitive comparers stay as they are. `ExternalDataCollection` still overwrites on store, while `ExternalDataCache.StoreExternalData` still uses `Add`, which throws on a duplicate key. The main check is that the project compiles with no ambiguity. A test should store data built by `DataConvert.ToFieldData` into the collection and read it back. It should also cover lookups that differ only in case for both the file name and the key value, overwriting an existing key, and the null return for a missing file or key.